The VRMX settings dialog fills its port and baud-rate drop-downs from the wrong channel class. It should offer the ports and baud rates of the relay channel, so the values a user picks and saves are ones that channel accepts.

Today VrmxSettingsForm clears PortComboBox and BaudRateComboBox, then fills them from DeviceModule.DeviceChannel.GetPortNames() and DeviceChannel.GetBaudRates(). Each box's Text is set to the saved VRMXPort or VRMXBaudRate right after that box is filled. DeviceModule declares BusyWatcher as a DeviceChannel and ReadyWatcher as a RelayChannel, so these lists should probably come from RelayChannel. Both calls go through the type name, not an instance, so the fix is to point them at DeviceModule.RelayChannel. I don't need to create or fetch a watcher object just to read the lists.

I still need to confirm that RelayChannel exposes GetPortNames and GetBaudRates in a form callable through its type name. GetBaudRates must also return something AddRange accepts. The ordering rule stays the same: items go in before Text is set, because a drop-down list can only show one of its items. If the saved baud rate isn't among RelayChannel's rates, the box won't show it. A test should check that both lists match what RelayChannel returns and that saved values show when they are among the items.